NVL with a text default hands Dates back as text but returns other values unchanged. A reloaded amount (a number) therefore comes back as a number even when the caller passed a text default and expects a string. Any value with a text default should come back as text.

Today NVL returns the default for Nothing or DBNull. When the default is a String, it converts the value with CStr only if the value is a Date. The comment ties that to calendar cells. Any other value, such as a Decimal or Double amount read back from storage, is returned as is. A caller that passed "" and treats the result as a string then gets a number, and string handling downstream can behave differently. I want to widen the special case from Date to any IConvertible value. That still covers Date, plus the numeric types, Boolean and String. CStr on a String does nothing, so text behaves as before.

I am not calling CStr on everything, because CStr throws for non-convertible objects. Arrays and custom objects should still pass through unchanged. When the default is not a String, nothing changes. Number formatting follows the current culture, as the Date path already does. Tests should check that a Decimal with the "" default comes back as a String, that a Date still does, that DBNull gives the default, that a non-IConvertible object passes through, and that a numeric default leaves the value numeric.